When loading trade details fails, the trade screen gives no feedback, because the exception is caught and dropped silently. When picking a trading partner and their team info cannot be fetched, the error goes unhandled. In both cases users should see a clear error message and be asked to retry.

Right now the method that loads trade details wraps its work in a try with a catch (Exception) block that is empty. Any failure, probably a network or API error, leaves the page half-populated and tells the user nothing. The new-trade path is different. It builds CurrentTradeOffer with App.teamID and OtherTeamInTrade.TeamID, then awaits CALMEDORWebAPIService.GetOtherTeamInfoForNewTrade with no guard at all. A failing call there escapes an async method, which in MAUI can easily crash the app or vanish unobserved.

I'll keep the existing shape and fill the empty catch with Shell.Current.DisplayAlert and a short retry message. I'll wrap the GetOtherTeamInfoForNewTrade call in the same pattern with its own message. That matches how the file already handles errors, and it avoids adding a general error service. If the fetch fails, OtherTeamTradeInfoVM keeps its previous value while CurrentTradeOffer has already been reset for the new opponent. That is worth noting for later. A test should make the API call throw and check that an alert appears instead of an unhandled exception.